The FPS counter sets `DontDestroyOnLoad` so it survives scene changes, but its one-second sampling window goes wrong when a new level loads. Samples around a scene change are delayed or skewed. The counter should keep a steady one-second cadence across level loads so reported averages and minimums stay trustworthy.

FPSDisplay calls DontDestroyOnLoad in Start, so one instance lives across every scene. Its window logic still reads Time.timeSinceLevelLoad in Start, InitReport and Update. That clock resets to zero on each level load. After a load, Time.timeSinceLevelLoad - timeA goes negative and stays below 1.0f until the new level's clock passes the old timeA plus one second. Frames keep adding to fps the whole time, so one very long window lands in lastFPS, totFPS and sampleCnt, and probably in the min tracking too.

The fix is to use one clock that never resets. Time.time fits that, and it needs to be used in all four places so timeA and the comparison stay consistent. Another option is to reset timeA from a scene-loaded callback, but that adds wiring and still leaves a partial window. Time.time is scaled, so a paused timeScale still stalls sampling, as it already does now. A test should load a new scene partway through a window and check that the next sample arrives about a second later with a plausible frame count.